The explorer's Admin item is shown or hidden according to whether the session is read-only, not whether the user is an administrator. Only administrators (rol_sup) should see Admin, and read-only users should not get Save, so each item reflects the right permission.

Today UpdateToolbar loops over grp_view.ItemLinks and, for the item tagged "Explorer_Admin", sets visibility from cStartData.JTReadOnly. That mixes up two permissions. A non-admin user with write access sees Admin, and Save is not tied to read-only at all. The summary comment already says Admin is for administrators, so the code is simply wrong. I'll ask cStartData.CheckIfAdmin once, before the loop, and use the answer for the Admin item. The existing JTReadOnly check moves to the item tagged "Save".

CheckIfAdmin probably reads the user's setup, and that may throw when no session exists. So I'll wrap the call and default to not admin, which keeps the toolbar usable instead of crashing. A test should pin down four cases. An admin sees Admin. A non-admin does not. A read-only user does not see Save. With no session, Admin is hidden and no exception escapes. Whether every Save item really carries the tag "Save" still needs a look. Tag.ToString also assumes each link has a Tag, as the current code already does.